The lookup filter takes the description field name straight from the request's DescField value and places it unchanged into the WHERE clause before LIKE. Any text sent there ends up in the SQL. The filter should accept only values that look like a plain or qualified column name, and reject anything else with a clear error instead of running the query.

Right now the method reads HttpContextInternal.Request["DescField"] and assigns it to descField as is, or lowercased through m_CustomValue.CustomToLower when IsCaseSensitive is set. It then builds strWhere as tmp + descField + " LIKE " + parDesc. The search text in parDesc already has its quotes doubled, but the field name gets no treatment at all, so spaces, quotes, semicolons or parentheses pass straight into the statement. A column name cannot be bound as a parameter, and doubling quotes means nothing for an identifier. So I'll check it against an allowed character set instead.

I'll add a private helper that walks each character and accepts letters, digits, underscore, the dot for table-qualified names, and DataBase.BeginDelimiter and EndDelimiter so bracketed or quoted identifiers still work. Anything else throws ArgumentException naming DescField. A null value is returned untouched, so current null handling stays the same. In the case-sensitive branch the check runs before CustomToLower, so the raw request value is what gets checked. char.IsLetterOrDigit also accepts non-ASCII letters, which I'm fine with. Tests should cover plain, dotted and delimited names passing; names with spaces, quotes, semicolons or parentheses throwing; and null passing through. How callers react to the new exception still needs a look.